The sync monitor's till list shows placeholder data. Pending and rejected counts are always zero, and a till counts as online if it was ever seen. Kind, activation, app version, machine and last sync error are missing. Support needs each till's real reported sync state to diagnose problems.

Today each terminal is mapped into a TillSyncRow from LastSeenUtc, SyncFrom, SyncCursor, SyncUntil, LastError and IsActive. Both message counts are hard-coded to 0, and the online flag is just "LastSeenUtc is not null". The Terminal entity is to store what a till reports with its push: LastSeenAtUtc, LastPushAtUtc, PendingMessages, RejectedMessages, SyncCursor, LastSyncError with its timestamp, MachineName and AppVersion, plus Kind and ActivatedAtUtc. The old names will not exist on it, so the projection has to be rebuilt on these fields. TillSyncRow's shape has to change with it, and so does anything that renders it.

Online should mean "seen recently", so I compare LastSeenAtUtc against a cutoff computed earlier in the method. I also pass the server's current sync version, so a till's cursor can be judged against it. With a nullable LastSeenAtUtc, the lifted >= yields false, which correctly makes a never-seen till offline. Activated is simply ActivatedAtUtc being set. Browser tills are active from the start, so that flag probably needs a look for them. Tests should pin down these cases: a never-seen till is offline, a till seen exactly at the cutoff is online, the pending and rejected counts and the error come straight from the entity, and a desktop till is unactivated until it is redeemed.